The cave tunnel generator's drift variables have misleading names. The one that turns the tunnel's horizontal heading is called a "height deviation change", and the one that moves its depth is called "height deviation". Anyone tuning the cave settings reads them the wrong way round. The names should say what each value does, so that a tunnel's wandering is easy to follow and adjust. Generated caves must stay exactly the same for a given seed.

In `Generate`, two local floats control how the tunnel drifts on each step. `heightDeviationChange` is scaled by `caveDirectionDeviationStrength` and added to `direction`. It decays by `cavesDirectionDeviationDecay` and is fed from `cavesDirectionDeviation`, so it is really the change in heading. `heightDeviation` is added to `depth`, damped by `cavesDepthDeviationSmoothing` and fed from `cavesDepthRange`, so it is the change in depth. Nothing about either one is a "height deviation". The comment right above already talks about "direction and depth drift", which the names contradict. I'll rename them to `directionChange` and `depthChange`. That matches the settings they pair with and the existing comment. I won't fold them into a small struct or helper; that would be a bigger change for a naming problem.

This is purely a rename. The order of `tileRandom.NextFloat()` calls, the arithmetic and the order of the update steps must stay exactly as they are. Otherwise the seeded output shifts and existing worlds regenerate differently. The ravine generator uses the same misleading names, both for its heading drift and for the per-row factor it squares into `data`. I'm renaming those in the same pass so the two generators read the same way. A test should generate a chunk from a fixed seed and start parameters, before and after, and check that every carved block matches.